History rows fill their labels from a history item's cards, but the five card slot images are never updated. Old or empty slots stay visible. Each row should show the item's card sprites in the first slots and hide the rest. When the item has no cards, every slot should be hidden.

Today both ApplyHistoryItem and SetHistoryItem rebuild mCardList from item.Card. They call SetInfo only when Card is non-null, so a null Card leaves the labels with their previous text. Nothing in either method touches the card slot images, which means the row never reflects the cards it holds. There is already a ShowCards method that takes a card list. I probably just need to call it with mCardList at the end of both methods, outside the null check. Then a null Card gives an empty list, and every slot gets hidden while the labels keep their text. The comment about the null case should say so.

I should check that ShowCards really deactivates the slots beyond the list's length, and that it maps card ids to mCardSprite by index. The tests should cover both methods. With cards 3, 12 and 51, the first three slots should be active and show cards[3], cards[12] and cards[51], and the last two should be hidden. After a second call with a null Card, every label should keep its text and all slots should be hidden.